The test for the markers tracker's tag filter only checks that the tags filter opens and closes. It never checks where the opened filter sits, or which header buttons show in each state. A regression could push the filter past the tracker's bottom edge, or leave edit, clear and done visible at the wrong times, and this test would still pass. It should catch both.

Today the test clicks the tags header's editButton and waits until tagsFilter.contentHidden is false and its "anim" is null. It then toggles the roof tag, checks the listed markers, clears, and clicks done. Finally it waits until the filter is hidden again and its animation is gone. Nothing asserts the filter's geometry or the header's button visibility, so these UI guarantees go unchecked. I'll add them as assertions in the same flow and leave the existing steps alone.

Once the opening animation has settled, I'll assert that the filter container's absolute rect yMax is at most 36 + 547. My reading is that this is the tracker's top offset plus its height, so the opened filter fits inside the tracker. I'll pass the rect's ToString as the message so a failure shows the actual bounds. In the same open state, iGUIHelper.IsVisible on the editButton's container should be false, because the edit button gives way to clear and done. After done and the closing wait, clearButton should no longer be visible. Checking only clearButton for the closed state probably suffices, since clear and done seem to show and hide together, but that is worth confirming.